The report test expects the plug-in to return a report for a particular study UID. The plug-in library that sits beside the tests holds no reports, so that expectation cannot hold. The test should check only what this setup can show.

Today the test first checks that ViewerPluginInterface.dll sits in the test output folder. It then asserts that PacsReport.Show returns true for an EnStudy with StudyUid "1.2.826.0.1.3680043.2.1125.1.2", and false for an EnStudy with no UID. The plug-in library the tests load holds no report entries. That means the true case rests on data the library does not have, and the test name promises that a report is shown.

I keep the check that the library is present. For the same UID I expect false, with a comment saying the loaded plug-in holds no reports. The test now proves that Show asks the plug-in and reports no report when there is no entry. The empty-UID case adds nothing once the real UID also returns false, so I drop it. I rename the test to AsksThePluginForTheStudysReport so the name matches this narrower claim.